When hints are switched off, the general hint menu disappears, but a vehicle control hint showing at that moment stays on screen. Turning hints off should clear every hint, control hints included, so players who disable hints stop seeing them.

In the branch where hints are disabled, the code only checks HintMenu.activeSelf and deactivates HintMenu. The six control-hint objects, PCCarHint, JoystickCarHint, PCHelicopterHint, JoystickHelicopterHint, PCPlaneHint and JoystickPlaneHint, are never touched there. So if one was active when the player disabled hints, it stays visible until something else hides it, if anything does. The fix is to deactivate all six in that same branch. I skip the activeSelf guard for these because SetActive(false) on an object that is already inactive does nothing, and it saves six checks.

The first-purchase pointer logic after this block keeps running while hints are off, and I leave it as it is. I should still check that nothing else re-enables a control hint while hints are disabled, for example on entering a vehicle. A test should enable hints, show a car (or helicopter, or plane) control hint for PC and for joystick, then disable hints and assert that all six objects are inactive.